Several local names in the contour-map curve drawing code say the wrong thing, which makes the smoothing routines hard to follow. A list called "LastPoint" actually holds the three or four neighbouring points used to fit each curve piece, and an array called "Points" reads like a type or property although it is just the control points handed to the B-spline. Related code elsewhere has the same problem: a misspelled gridding method, a method named as if it triangulates, and a "precision" variable that really tracks the largest change per sweep. Names should match what the values are, and behaviour must stay exactly the same.

The two interpolating curve routines here walk over `pointf` and, for each step, build a small `List<PointF>` with capacity 4 named `LastPoint`. In the equidistant barycentric routine it holds `pointf[j]` and `pointf[j + 1]`, the point at j + 2 (wrapped with a modulo so a closed curve's last window returns to `pointf[0]`), and in some cases a fourth point at j + 3. In the polynomial routine, a closed curve takes j − 1 through j + 2, all wrapped. An open curve takes whichever of those indices fall inside the array. In both routines the list is then split into x and y (plus T in the second) and fed to the interpolator. It is never "the last point". It is the window of neighbours that shapes one span, and the name sends a reader looking for some tail-handling logic that is not there.

The B-spline routine has a similar issue on a smaller scale. It fills a `ControlPoint[]` called `Points` from `pointf` and passes it to `QuadraticBSpline`. The capital letter makes it look like a member or type rather than a local, and "points" does not tell it apart from `pointf`. `control_points` states what it holds and matches the constructor's purpose.

I am only renaming, not restructuring. The barycentric loop's continuation condition is convoluted. It combines negations of `j + 2 > pointf.Length` and `closed`. The branches on `pointf.Length - j - 3` are also awkward. Rewriting either would risk changing which windows are drawn for closed versus open curves and for odd versus even lengths. The existing comments describe that behaviour, and I want them to stay true word for word. So every index expression, modulo, bounds check and the `window_points.Count < 3` skip stay as they are. Only the identifier changes. I'm going with snake_case, `window_points`. That matches names like `sampling_data` and `grid_geometrization` used elsewhere in the project. This file already mixes styles (`pointf`, `interX`), so there is no single convention to break.

The same pass covers the related names. `ExcuteGridding` is a typo and becomes `ExecuteGridding`. The `Clear` summary that mentions it and both call sites in the update paths change with it. `Triangulate` only builds `BorderLines` from the grid corners, so it becomes `CreateBorderLines`, and the `ExecuteGridding` comment that explains why it runs before `Start` needs the new name too. In the curvature-spline iteration, `previous_precision` is reset to `float.MinValue` each sweep and raised to the largest elevation change, so `max_change` is accurate. `arrays` is the list of four fixed grid points checked against fault virtual points, so it becomes `watched_grid_points`. `eee1`/`eee2` in the fault-edge intersection become `edge_p1`/`edge_p2`. I also need to search the project for any other references to the renamed private methods.

The renamed values are locals or private methods, so the risks are a missed occurrence or a new name that collides with something already in scope. The compiler catches both. I will still check that no `window_points` or `control_points` already exists in those methods. The doc comment about the convergence measure should still read correctly with `max_change`.

Because nothing should change at runtime, a useful test pins down the drawing output. Run each curve routine on open and closed inputs with three, four and five points, record the `GraphicsPath` point sequences, and compare them before and after the rename. For the gridding side, the grid elevations and the iteration count from the spline-in-tension run on a fixed dataset with faults should come out identical.